The character table loader reads the height and InGameScale columns using whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, a value like "1.85" in the data file is not read as one point eight five, so characters end up with wrong heights and scales, or the load fails outright. The data files always use a dot. These two float columns should parse the same way on every machine, whatever the user's regional settings. The integer columns and the existing blank-cell defaults should keep behaving as they do now.

Right now every numeric column in the row loop goes through Convert.ToInt32 or Convert.ToSingle with no format provider, so the current culture is used. For the integer columns that hardly matters, since plain digit strings read the same under any common culture. For the two float columns, height and InGameScale, it matters a lot. Under a culture like de-DE, "1.85" is not read as 1.85. Depending on the culture's group separator handling it may come out as a very different number, or it may throw FormatException. The source tables are written with a dot, so the parse should be pinned to CultureInfo.InvariantCulture.

I could change the process culture at startup, or switch the whole loader to float.Parse with explicit NumberStyles. Setting the thread culture globally is too broad and could break other code that formats text for the user on purpose. The narrowest fix is to pass InvariantCulture as the provider to the two Convert.ToSingle calls. That keeps the blank-cell check and the 0.0f default exactly as they are, along with the FormatException on non-numeric text. I'm leaving the Convert.ToInt32 calls alone. The comments above the row parsing currently say both conversions use the current culture, and the one above height warns about the comma issue, so both need rewriting to match the new behaviour. There are probably other table loaders in the project with the same pattern, and those still need a look.

A test should load a row with height "1.85" and InGameScale "0.5" while the current culture is set to one that uses a comma decimal separator, such as de-DE. It should assert the exact float values. A blank InGameScale should still yield 0.0f.